In this invoke code and across the codebase, manager singletons are referenced with an inconsistent mix of fully qualified names (OBTARIX.ObjectManager) and short ones. We want references normalized to the short form where the namespace is already in scope, so call sites read uniformly. This is cleanup only: behaviour must not change.

This file calls OBTARIX.SingletonGameObjectBase<OBTARIX.ObjectManager>.Instance.AutoDistributionBuffs(buffs) twice. Once is for the first buff batch, and once is for the second batch that is forced onto the owner, before the immunity count is set. The qualified type argument is probably left over from a namespace move; other files in the same cleanup swap HS.* for OBTARIX.* and add using OBTARIX. Shortening the type argument to ObjectManager only compiles to the same thing if ObjectManager resolves to OBTARIX.ObjectManager. So I still need to check that this file already has using OBTARIX, or is declared inside that namespace, and that no other ObjectManager type is visible that would make the name ambiguous or bind to the wrong type.

I leave the OBTARIX.SingletonGameObjectBase prefix alone, since the sibling files keep it too. Changing it would widen the edit with no gain. The call order and arguments stay exactly as they are. No new test is needed. A clean build is the real check.